The story review submission test is coupled to the name of the edit button's tap handler in the review edit popup. That button's wiring is changing, so the test would break for a reason unrelated to the behaviour it checks. The test should tap the edit button like a user would and keep verifying the banned-word check and a successful submission.

The review flow test drives the UI through Do("tap …") commands. Most taps name a handler, such as OnTapReviewButton4, OnRegistButton and OnCloseButton. The two taps on StoryReviewEditPopup(Clone)/ContentHeader/EditButton also name OnTapEdit. The edit button's handling is changing in other files, so that name probably no longer matches. Renaming it in the test would only re-couple it to the new internals. I would rather tap the path alone and let the driver trigger whatever the button actually does. The risk is that a bare tap might pass without really reaching the button. The driver does seem to report blocked input, since the ButtonRegist tap result is checked for "collider is off". So a plain tap should still go through the real input path, though I still need to look at how the driver treats a tap with no handler name.

Both edit-button taps in this test need the same change, the one with the banned-word comment and the one with the clean comment. Other tests that tap the same button with OnTapEdit also need a look. The assertions stay as they are. After the first edit, NoteLabel should read "Your review contains words that cannot be used." and registration should be blocked. After the clean edit, ReviewText should equal "What an ending" with an empty note. Submitting should then end on the completion popup label.